In the Virtual Skipper 5 challenge builder (`VSK5`), `WithCustomMusicPackDesc` and `WithModPackDesc` take a nullable `PackDesc?`, so callers can pass null. A builder should not suggest that a map can be built with a missing pack description. The setters should take a plain `PackDesc` and turn null away at compile time. Each call should still write `CGameCtnChallenge.CustomMusicPackDesc` or `CGameCtnChallenge.ModPackDesc` and stay tied to the same game versions as today, so the VSK5 builder's API is clear and predictable.

Today `VSK5.WithCustomMusicPackDesc` and `VSK5.WithModPackDesc` take `PackDesc?` and pass it to `Set`. They use the assignment from `CGameCtnChallengeBuilderAssignments.GetCustomMusicPackDescAssignment()` or `GetModPackDescAssignment()`, plus a fixed set of game-version flags. The nullable marker is the oddity. Other builders in this round are also being tidied, for example the `TM` and `TM1` flags moving to `TM10` and `System` usings getting a `global::` prefix. This looks like the same kind of signature cleanup. I still need to check how the two node properties and the assignments declare their types, so the new parameter type matches what they accept. If the assignments really want a nullable value, the non-nullable argument still converts to it, so the call to `Set` should compile either way.

I could instead loosen the assignments, or keep the nullable parameter and add a runtime null check. I prefer the plain parameter type. It pushes the decision to the caller at compile time, and it keeps the change to these two declarations. The expression bodies and the game-version lists stay exactly as they are: `WithCustomMusicPackDesc` keeps TMSX through TM2020 including VSK5, and `WithModPackDesc` keeps TMPU and TMO first.

The main edge case depends on what `PackDesc` is. If it is a value type, `PackDesc?` is `Nullable<PackDesc>`, and dropping the marker changes the compiled signature. Existing binaries would then need a rebuild, and any caller passing null or a nullable variable breaks. If it is a reference type, only nullable warnings change. Either way, I should search for callers. A test should build a VSK5 challenge with each setter, check that the node's `CustomMusicPackDesc` and `ModPackDesc` hold the given value, and confirm by reflection that both parameters are non-nullable `PackDesc`.